The outcome values we pass to the site when a connection attempt ends are named confusingly. A good attempt reports "Connected", which is also the name the low-level transport result uses. A user cancel reports "UserCanceled", and every failure (timeout, dropped link, bad credentials, old firmware, low access level) reports "Error". Rename the three site-level outcomes to Success, Canceled and Failed, and have every path in the ArcPlus connection flow use the new names. Reading a result should then tell you plainly whether the attempt succeeded, was cancelled or failed, with no mix-up with the transport layer.

Right now the ArcPlus connection code ends every attempt by calling m_site.HandleConnectionResult with a SiteConnectionResult value and a short message. A good connection passes SiteConnectionResult.Connected with "Connected" and then turns on KeepAlive. A cancel passes UserCanceled with "Cancelled". Everything else passes Error with a message such as "Failed", "Timeout", "Connection dropped", "Incorrect username or password", the firmware-version text, "Insufficient user access level", or the exception message from the dropped-connection handler.

The trouble is the vocabulary. Nearby code compares connectResult against ConnectionResult.Connected, the transport-level enum. So "Connected" means one thing there and something broader about a hundred lines earlier, where it covers the whole sequence of connect, login, firmware check and authorization. "Error" also reads like an exception state, when most of these are expected outcomes: wrong password, old firmware, a timeout. The site-level enum should name the result of the attempt, so I'm renaming its members to Success, Canceled and Failed. The messages stay as they are, because they are what the user sees and they already say "Cancelled" and "Failed".

I'm renaming the members outright rather than adding aliases next to the old names. Aliases would leave two names for the same value, and nothing would stop new code from mixing them. I'm also keeping three outcomes rather than splitting Failed into separate timeout, auth and firmware values. The message string already carries that detail, and a split would change what every handler has to deal with, which is more than this change is for. Every call that passed Error becomes Failed, UserCanceled becomes Canceled and Connected becomes Success, so each path keeps its current meaning.

The cancel branch needs care. It reports Canceled only when m_cancel is set and m_connectionDropped is not. The dropped-connection handler sets both flags and reports Failed itself, so a drop is never reported as a cancel. The rename must leave that condition alone. The timeout paths, the wait that notes timeoutOccurred and the branch that disconnects after a timeout, both become Failed. The two NotConnectedException catches also become Failed with "Connection dropped". No path should change category, only its name.

Other files have to change too. The enum definition itself needs the new members, and every HandleConnectionResult implementation and any switch or comparison on SiteConnectionResult has to be updated, probably including UI code that maps outcomes to icons or status text. I still need to check whether these values are stored, logged or serialized anywhere by name or by number. If they are, the names or the order matter and stored data might need a mapping. If the underlying numbers stay the same and only names change, anything stored as an integer should be unaffected, but I'll confirm.

A test should drive each path and check the reported outcome. A full successful sequence should give Success, and KeepAlive should be on afterwards. A user cancel with no drop should give Canceled with "Cancelled". A connection drop should give Failed even though m_cancel ends up true. Timeout, bad credentials, old firmware and too little access should each give Failed with their existing messages unchanged. Together these confirm the rename moved nothing between categories.